The credits scene code has several misleading names that make it harder to read and maintain. The timer that records when the camera reached the end position is spelled as if it were "en" position. The array of credit sections is called "names" even though each entry is a full roles-and-names section. The running vertical placement value is called "lastX" although it tracks a Y coordinate. I want these names corrected so they say what they hold. The credits layout, the scrolling and the one-second end-hold-then-quit behaviour must stay exactly as they are.

The credits layout code splits data[0] on blank lines into chunks. Each chunk is then split on "###\n" into a roles part and a names part, and createNames is called with the previous vertical offset, returning the next one. The offset starts at -Screen.height/2 minus 5% of the screen height. After the loop it is used to place partners on the y axis. So the variable is a Y coordinate even though it is named lastX. The array it loops over holds whole sections, yet it is named names, and inside the loop there is also a local called section. That clash makes the loop confusing to read. In the update logic, the field cameraEnPositionTime holds the time at which the camera first reached cameraEndPositionY. It is reset to zero when the camera leaves that position, and quit() is called once more than CAMERA_END_POSITION_DELAY has passed. The field name is a typo next to its sibling cameraEndPositionY.

The fix is purely a rename. The array becomes sections, the offset becomes lastY, and the field becomes cameraEndPositionTime. This matches the existing cameraEndPositionY naming. I also considered restructuring createNames or the split logic while I'm here. I'm keeping this to names only so behaviour can't drift. The existing comments, such as the note that a missing ### makes section[1] throw, still read correctly after the rename.

The field is private, so the rename should be local to this class. Still, I should search the project for any string-based references, such as SendMessage or reflection, or any serialized data that uses the old names. That is probably not the case for a private non-serialized float. The expression with Screen.height * 0 in the partners position is odd, but I leave it as is, because it always adds zero and this change is names only.

A check should show that the section positions and the partners and thanks positions are identical before and after. It should also show that the scene still quits after the end-hold delay, and that the timer resets if the camera moves away before the delay passes.